The user wizard's form validation no longer builds against the updated shared transfer model. The RequestError.ErrorType values it returns and compares against have been renamed, and some old members no longer exist. Validation should keep behaving as before under the new names: the same checks in the same order, and the same messages shown to the user for a bad e-mail, password, username or name.

Today IsFormValid checks the fields in a fixed order and returns the first problem it finds. It returns EmailNotValid when a non-empty e-mail fails DRASATORUtils.IsEmail. It returns Password unless the validator gives back exactly one result and that result is ValidationResult.OK. It returns UsernameNotValid when IsUsernameWellformed fails, NameNotValid when the name is empty, and None when everything passes. The caller treats anything other than None as a user error and passes it to _onUserError. The model now spells these as InvalidEmail, InvalidPassword, InvalidUser and InvalidName. It has no None member, so I use Unknown as the "no problem" value both in IsFormValid's return and in the caller's comparison. After the rename, ValidationResult probably resolves ambiguously, so I add an alias that pins it to SytaRen.Web.PasswordValidator.ValidationResult instead of qualifying every use.

The validation order and conditions stay exactly as they are; only the names change. Other code depends on these values and has to move with it. The profile-editing path compares against the "valid" value and against InvalidPassword when no new password is entered. The toast's ShowError switch maps each error to its localisation key, and it must use the new names so each user error still reaches its message. A test should pin down each field failure mapping to its new member, a fully valid form returning Unknown, and the caller rejecting every other value.